When a wave or level label is shown again before the previous one has disappeared, the earlier removal timer is still running. It hides the new label too early. Each new label should stay up for its full delay, no matter how quickly labels follow one another. Otherwise quick successive waves flash and vanish.

Right now both show methods trigger the appear animation and then start RemoveLabelWithDelay on AnimationsManager.m_Instance. Nothing keeps a handle to that coroutine. If a second show call lands while the first delay is still pending, two coroutines run side by side. The older one finishes first and removes the label that was just shown, so it disappears after whatever time was left on the old delay.

The fix is to keep the running coroutine in a field on this component. Before starting a new one, I stop the old one through the same AnimationsManager instance that started it, because a coroutine has to be stopped on the MonoBehaviour that owns it. I apply this in both entry points, since either can interrupt the other. On the first call the field is null, so I need a guard there. A test should show a label, show another partway through the delay, and check that it stays visible for a full delay measured from the second call.